The tunnel name "MyVpnTunnel" is hardcoded in several places: the service name, both config file paths, and the traffic monitor's adapter lookup. Renaming the tunnel means editing each copy by hand and risking a mismatch, so the name should be defined once and shared.

Right now WireGuardHelper holds a private TunnelName constant and a separate ServiceName literal that repeats the tunnel name. ConfigPath and WireGuardConfigPath each build "MyVpnTunnel.conf" from their own literal. TrafficMonitor matches network interface names against yet another copy of "MyVpnTunnel". If any one of these drifts, the config file, the WireGuard service and the adapter detection stop agreeing, and nothing would flag it.

I'll make TunnelName internal so TrafficMonitor can reference it directly. ServiceName will be built as "WireGuardTunnel$" plus TunnelName, which still works as a const because it is a concatenation of constants. Both config paths become TunnelName plus ".conf". The resulting strings stay exactly the same, so existing installs keep working. I'm keeping the constant internal rather than public because it only needs to be visible inside the assembly. A test should check that ServiceName and both config paths still produce the same values as before.